Suggested edits in Word documents damage some paragraphs. When a tracked edit lands on a paragraph whose run holds a tab, a break or a picture, that content disappears. Deleting or inserting a paragraph whose mark already carries formatting, such as bold, writes the revision mark in a position Word does not accept. Also, a suggestion with no explicit date gets a fixed placeholder date instead of the real time. Suggestions should keep all content, write well-formed marks, and carry the current time.

Today TryApplyDiffRevision breaks each paragraph into characters by reading only the w:t of its direct child runs, then rebuilds runs from the diff spans. Any other run child, such as a tab, a break or a drawing, is simply gone after the rebuild. Teaching the character model to carry those elements would mean changing how spans are matched against the diff. A plainer route is to check first: if any direct run has a child that is neither RunProperties nor Text, return false. The caller then falls back to the whole-paragraph replace, which keeps the original runs inside the deletion. A test should build a run "a", tab, "b", apply an equal/insert diff, and assert that exactly one TabChar survives.

MarkParagraphDeleted and MarkParagraphInserted both append their mark to the paragraph-mark run properties. That is fine when those properties are empty, but when they already hold Bold the revision ends up after the formatting, and the schema wants the revision first. Inserted should be prepended. Deleted should go right after any existing Inserted, or first when there is none, which is how InsertAfter with a null reference behaves. I need to check that MarkRunProps returns the existing ParagraphMarkRunProperties. A test with a bold mark should then find a Deleted child after a delete. Separately, the fixed fallback date becomes DateTime.UtcNow in round-trip format.